When "use Windows time format" is unchecked and the user types an invalid custom time format into the time format text box, the application crashes with an unhandled exception. Instead, an invalid format should just get the normal invalid-format message, so users can correct their entry.

With cbVerwendeWindowsZeitFormat unchecked, the handler formats DateTime.UtcNow using whatever string is in tbZeitStringFormatierung. It then checks the result with DateTime.TryParse, and only parseable output passes. The parse check is never reached for a malformed format, because DateTime.ToString throws a FormatException first. Nothing catches it, so the exception escapes the event handler and can bring the program down.

I want the smallest fix that reuses the existing validation. I'll start strDateTimeAusgabeFormat as an empty string and wrap only the ToString call in a try that catches FormatException. The empty string fails TryParse, so the code falls into the same rejection branch and shows the message that branch already produces. I won't add a second message or a separate path. I'm catching only FormatException so that other failures still show up.

A test should set an invalid format with the checkbox unchecked and confirm there is no exception and the usual message appears. A second test should confirm that a valid format still passes as before.